In the documents system plugin, several local variables have names that say nothing about what they hold. One holds the taxpayer's name split into words and is called `datas`. One holds the stamps-for-signing parameter and is called `useS`. This makes the name-masking logic and the agreement-signing check harder to read and review than they should be. The wanted outcome is clear, descriptive names, with behaviour left exactly as it is. The same tidy-up is wanted in the related installer and authorization code.

Right now the declaration-name masking splits `declaration.TaxPayer.Name` on single spaces and drops empty pieces. It keeps the result in `datas`. If the full name appears in `DocumentNameToModulesRecognition`, it is replaced as a whole. Otherwise each word in `datas` is replaced with "." wherever it occurs. In `AgreementsSignEnabled`, `useS` receives the `EDF_UseStampsForSigning` parameter and falls back to false when reading it fails. It then joins the permission check and the electronic-invoices check, as an alternative to a test that a current person is set. Neither name tells the reader what the value is. "datas" reads like a generic buffer, and "useS" has to be decoded.

I rename `datas` to `nameWords` and `useS` to `useStampsForSigning`. That is all I change here. I keep the split, the empty-piece filter, the whole-name check and the per-word replace exactly as they are. The existing comments explain why empty pieces are dropped: string.Replace throws on an empty search string. Both variables are method locals, so no callers are affected. The `out` argument and the later reassignment have to be renamed together, or the code will not compile. I won't rework the masking (for example, making it match whole words only), because that would change behaviour, and this is meant to be a rename.

Alongside this, I give similarly vague locals in the installer and authorization code meaningful names. Examples are `dmCreatedBy` for the Anonymized dimension, `dim1`/`dim2`, and the nested `a.a.a` lambda parameters in the document-type joins. I also drop the `FDocumentsRepositary` alias there, which probably has no remaining uses. That still needs a build to confirm. Existing tests should pass unchanged. The useful checks are that a name like "Alpha Beta" still turns "VAT Alpha Beta" into "VAT ...", and that signing stays enabled without a current person only when stamps are on.